An undo and a duplicate removal must never overlap, because each one records or consumes the last batch id and one would lose the other's batch. Each operation disables the other's button when it starts. But another action can finish in the middle and turn that button back on. A clean or preview finishing during a removal re-enables Undo. A duplicate search finishing during an undo re-enables Remove Duplicates. The button should stay disabled until the running operation ends, in both the WinForms window and the other cleaner view.

In MainForm, the undo handler disables the undo, clean-now and remove-duplicates buttons, then re-enables them in its finally. The removal handler does the same for remove, find and undo. The trouble is the other handlers. The finally around line 199, probably the clean or preview path, re-enables clean-now, preview and undo without condition. The duplicate search's finally re-enables find and remove without condition. Clean-now stays enabled during a removal, and find stays enabled during an undo. So finishing one of them quietly turns the blocked button back on. A removal could then replace _lastBatchId while an undo is pending, or the reverse.

A button's current Enabled state can't say why it is off, so I'll track the running operations explicitly. Two booleans, _undoRunning and _removalRunning, are set just before each try and cleared first thing in its finally. The two finally blocks that cause the trouble then consult them. The clean path sets undo to !_removalRunning, and the search sets remove to !_undoRunning. An alternative is to disable more buttons at the start of each operation, such as clean-now during removal and find during undo. That would block unrelated work the user may reasonably want, so I prefer the narrow guard. The finally blocks of undo and removal can keep enabling each other's button without condition. While one of them runs, the other's button is off and now stays off, so the two never run at the same time.

The WPF CleanerView has the same structure and needs the same flags. There the guard goes into SetCleanButtons and the search's finally. Tests should start a removal, let a clean finish, and assert that undo is still disabled. They should do the mirror case with undo and a search. Finally, they should check that both buttons come back once the blocking operation completes, including after an exception.